Two spots in the TWAIN capture code carry marker comments about import restrictions. One is tagged ImportRestriction-01 and the other ImportRestriction-02. The marked spots are the barcode-sheet CodeSheetEnabled setting and skipping the paper-supply change for the AlnoRix IP Import disk image importer. The numbered suffixes don't match how the change is tracked. Both markers should read plain "ImportRestriction" so one search finds all related edits.

The capability-setting code has two guarded regions bracketed by "ここから"/"ここまで" comments. The first skips SetPaperSupply when the source ProductName contains "AlnoRix IP Import". The second sets Capabilities.CodeSheetEnabled to true when the first PixelTypeInfoList entry is CodeSheet. They are labeled ImportRestriction-02 and ImportRestriction-01. The -01/-02 sub-numbering splits what is really one restriction feature. Anyone grepping for the exact tag "ImportRestriction-01" misses the paper-supply region, and vice versa. I want a single uniform tag.

This is purely a comment edit. I keep the Japanese descriptions and the start/end markers, and I don't touch the ProductName check or the SetCapability call, so runtime behavior stays the same. I considered also renumbering other tags, but these two markers are the only ones I'm changing. Other places in the project may still use the numbered form, and I'd want a search to confirm before calling the markers consistent. No test is needed beyond confirming the build still compiles.